In WatchSettingsForm, the overlap-warning confirmation stores the MessageBox result in a local variable that is used only once. This adds noise without adding clarity. It should read as directly as other dialogs in the project, and the user-visible behaviour should not change.

When `_onWatchChange` reports that the new watch settings conflict, the validation path shows a Yes/No warning built from `StringResolver.ResolveString(-1590907577)` with `Application.ProductName` as the caption. It puts the answer into `result` and then checks whether it equals `DialogResult.No`. If it does, the code refocuses `_textBoxPath` and returns false. The local variable adds nothing. I'll compare the `MessageBox.Show` call against `DialogResult.No` inline, the same inline comparison the action panel's Stop and Remove handlers already make against `DialogResult.Yes`. Keeping the variable "for debugging" is not worth it, since the result is consumed right away.

Behaviour has to stay exactly as it is. The dialog only appears when the delegate is non-null and returns true, and the `&&` short-circuit is untouched. Answering No still refocuses the path and returns false. Answering Yes still falls through. A test, if one is practical around a modal box, should pin down both answers and check that the dialog is never shown when `_onWatchChange` is null or returns false.